The department and post synchronisation in the permission business logic uses a flag named isnocorrespond in four places. The name says "no match", but the flag is set to true exactly when a matching row is found, and the code then acts when it is false. Anyone reading these loops has to reverse the name in their head to see why a department or post is added or deleted. I want the flag's name to say what it means, so the add and delete conditions read correctly. The behaviour must not change.

There are four near-identical loops. The first two compare department names between two datasets, dempt and dtempt. The second pair does the same for posts, and skips the initial "员工" post. Each outer row starts with a flag set to false. The inner loop sets it to true and breaks when the first-column strings match. If the flag is still false afterwards, the code calls the matching permissionDAO method: insDepartment or delDepartment, insPost or delPost. The comments above those branches say "not found, so add" or "not found, so delete".

The logic is correct, but the name isnocorrespond reads as "does not correspond". It holds true exactly when a correspondence exists, so `if (!isnocorrespond)` looks like a double negative that should mean "found". In fact it means "not found", which is what the comments describe. That mismatch is the whole problem, and anyone editing these loops could easily flip a condition by trusting the name.

I see two ways to fix it. One is to keep the name and invert the logic: start true, set false on a match, and test it directly. That changes four blocks of control flow for no gain and invites mistakes. The other is to rename the flag to iscorrespond. That is smaller, leaves every assignment and condition as it is, and makes `if (!iscorrespond)` read "if no corresponding row". That matches the Chinese comments above each branch. I'll take the rename. It fits the other small naming cleanups going on in the BLL, such as hh to excelHelper, az to ex, and T to Permission.

The variable is a local declared separately in each of the four loop bodies, so nothing outside this method refers to it. I'll rename all four declarations, the assignment inside each inner loop, and each condition, and leave nothing half-done. The loop bounds, the string comparisons on column 0, the "员工" exclusion and the DAO calls all stay the same.

No behaviour changes, so no new test is strictly needed. If tests cover this sync, they should check that a department or post present only in the source dataset is inserted and one present only in the permission dataset is deleted. They should also check that a name found in both datasets is left alone, and that "员工" is never inserted or deleted. Those results should be identical before and after the rename, and the project should build with no leftover references to the old name.